On the send-mail screen, the "something went wrong" view misbehaves when a retry fails. Tapping anywhere on the error layout starts a retry, not just its try-again button. After a failed retry, the error view disappears again and the screen looks as if nothing happened. The no-internet try-again path has the same ordering problem. The screen also stays subscribed to the shared no-internet retry event after it is destroyed, and the login and forgot-password screens have the same leak. Retries should come from the button only, a repeated failure should stay visible, and destroyed screens should stop reacting to the event.

Today OnResume attaches SomethingWentWrongIncludedLayout_Click to the Click of SomethingWentWrongIncludedLayout itself, and OnPause detaches it there. A tap anywhere on the error layout starts a retry. The handler then reloads the summary if EditTextDescription is empty, and otherwise calls SendEmailAsync. Only after that await returns does it set the error layout to Gone and ScrollViewSendMail to Visible. The existing comment admits the flaw: if the retry fails again, the failure path shows the error layout, and then these lines hide it straight away. NoInternetTryAgainButton_Click has the same ordering. It resets both included layouts and shows the scroll view only after the awaited work, which hides whatever failure state that work just set.

The fix is to reset the UI before starting the retry, not after it. When the retry fails, the failure code is then the last thing to touch visibility, and its state stays on screen. I'm not adding a success/failure result for the handler to check afterwards. The failure path already owns showing the error, so setting visibility first keeps one place in charge of the error view. The same reorder applies to NoInternetTryAgainButton_Click. There the reset goes after the connectivity check and its early return, so a tap with no connection still doesn't clear the no-internet view. I'll also move the subscription in both OnResume and OnPause from the layout to SomethingWentWrongTryAgainButton. Each subscribe must still have exactly one matching unsubscribe, and this project's existing comment already assumes that pairing.

The second problem is the static event NoInternetActivity.SendMailNoInternetTryAgainEvent. Its handler unsubscribes itself on first call. If the activity is destroyed before that call, the subscription stays alive, keeps the dead activity reachable, and could later run against it. An OnDestroy override that removes the handler fixes this. Removing a delegate that is no longer subscribed does nothing, so calling it unconditionally is fine. The login and forgot-password activities need the same override for LoginNoInternetTryAgainEvent and ForgotPasswordNoInternetTryAgainEvent.

Tests should check four things. A forced failure during a retry leaves the error layout visible. A successful retry leaves only the scroll view visible. Tapping the error layout outside the button does nothing. After an activity is destroyed, raising the NoInternetActivity events does not run its handler. One thing still needs a look: the SomethingWentWrongTryAgainButton reference has to be bound to the view in the layout, probably wherever the other views are looked up.